Cancelling the food-choice dialog on the tablet clears the modifier selection that is shared across the app domain, so modifiers the waiter already picked are lost. Loading an existing order into the choice screen also pulls that order's type-0 choices into the modifier selection. Cancelling should leave the modifier selection untouched, and loading choices should only mark the food choices.

In choiceBtCancel_Click I currently reset three app-domain slots: "choiceselected" and Current.ORDER are set to null, and "modifierselected" is replaced with a new Order. That last reset is the wrong thing. Cancelling the choice dialog should only back out the choice, not throw away modifier state that belongs to a separate flow. So I keep the two nulls and stop touching "modifierselected" there. The label clearing that follows stays as it is.

The same tangle shows up where the order's OrderChoiceList is walked. Besides collecting ChoiceIDs found in foodchoiceopt.FoodChoiceList into choiceint, the loop also adds every entry with ChoiceTypeID == 0 whose OrderChoiceID is not already in modifierselected, keyed by OrderChoiceID. I drop that branch so the loop only fills choiceint. The modifierselected variable may then be unused in that method, which still needs a look. A test should cancel the choice dialog with modifiers already picked and check they are all still there. It should also load an order that has type-0 choices and confirm the modifier selection does not change.